The label-printing screen for purchased stock has three faults. Picking a workstation in the PC name drop-down does not load that workstation's unprinted rows. The button that marks selected rows as printed writes to the database before asking, ignores a No answer, and then shows the prompt, the "Record updated..." message and a grid reload once for every selected row. Rows finished during printing also need to leave the grid by way of the table it is bound to. The screen should load what was picked, ask once, act only on Yes, and confirm and reload once.

The loader behind PCName_combo_SelectedIndexChanged queries StockMng_tbl for rows with barstatus 'NotPrint', the given system and not soft-deleted. It binds @system to the pcname field, falling back to "" when that is null, and never reads the combo that raised the event. So choosing a different workstation reloads the same set, or an empty one if pcname was never set. The fix is to bind @system to PCName_combo.Text. An empty combo still sends "", as the old fallback did. The summary comment names pcname and the null fallback, so it needs rewording. The note about column positions (5 = purqty, 6 = dis, 12 = saleamount) stays, since the select list stays the same.

PrintStatus_btn_Click is worse. For each selected row it runs the update first, then shows the Yes/No question and stores the answer in op without ever checking it. Then it shows "Record updated..." and calls get() inside the loop. Its own summary admits all of this. Calling get() while iterating dataGridView1.SelectedRows probably rebinds the grid and clears the selection mid-loop, which is a second reason to move it out. I plan to ask once at the top, return unless the answer is DialogResult.Yes, run the updates for every selected row, and then show the message and call get() once after the loop. I also considered keeping a prompt per row and honouring each answer. I am not doing that because the question says "the selected Status" and refers to the whole selection, and one prompt per row would be tedious. The summary then shrinks to say that rows are marked only after Yes.

In the print-page handler, finished rows are dropped with dataGridView1.Rows.RemoveAt. The grid is bound to a DataTable, so whether RemoveAt works there depends on the binding list allowing removal, and the removal is indirect. I would rather delete through the bound item. Casting Rows[i].DataBoundItem to DataRowView and calling Delete() marks the DataRow deleted. The default view hides deleted rows, so the grid row disappears and Rows.Count drops, just as the following code expects. That code is the "Rows.Count != 0" checks and the loop that re-sums the pending quantity. I apply this at all three sites.

The two removals inside the page loop use CurentIndex, and the comment already warns that this can differ from index when the selection is not the current row. I keep CurentIndex so the row removed stays the same one as today. This change only alters how the removal happens, not which row goes. The third site uses index after all labels for a row are done, and stays on index.

One edge case is DataBoundItem being null. That happens for a new-row placeholder, and probably not here, since the grid is filled from a DataTable. A deleted DataRowView also must not be touched again. Each site reads the row after deleting it only through the re-indexed Rows collection, not through the old view, so that looks fine, but it is worth a glance while editing. I don't call AcceptChanges. The table is reloaded from the database on the next get() or combo change anyway.

A test should pin down these behaviours. Choosing No in PrintStatus leaves every selected row's barstatus unchanged. Choosing Yes marks them all, with exactly one confirmation message and one reload. Selecting a workstation in PCName_combo shows only that system's NotPrint rows. During printing, a row whose labels are all printed leaves the grid, and the remaining-quantity total is recomputed without it.